The table name property editor fills its dropdown with a loop that keeps a separate precomputed upper bound and counts inclusively. The same awkward style also appears in the table-listing and error-handling code nearby. It should be written as a plain, idiomatic loop over the list, so it reads clearly and matches the cleanup being done alongside, with the editor's behaviour unchanged.

GetValues in TTableNameEditor copies DS.Tables into TempList and then walks it with an extra local Fi that is set to TempList.Count - 1. The loop runs while i <= Fi. That is a mechanical inclusive-bound pattern, and the extra variable does nothing except hold the bound. I want the usual i < TempList.Count form so I can drop Fi. Nothing else in the method relies on Fi, and the try/finally that frees the copy stays as it is.

The edge case to check is an empty list. Before, Fi is -1, so the body never runs, and the new condition fails at once too. Each string still goes to Proc in the same order. Because the loop works on the copy, reading Count on every pass is stable. The matching cleanup in GetTables and the error handlers lives elsewhere. A test should confirm that Proc gets every table name, in order, and none when the list is empty.